Several test classes each carry their own copy of the steps that load a mission's level the way the missions panel does. The copies drift apart: one even skips resetting the selected ship. Loading a mission should behave identically everywhere and live in one shared place.

In this test class, Enter starts the game and then does by hand what the missions panel's Play does. It sets inputMode to 2, clears GameManager.selectedShipPrefab, sets the planet index to 3 and the mission index, and calls LoadingScreen.LoadScene. It then taps through the loading overlay and the calibration panel. At least four other test classes repeat this sequence with small variations. One of them never clears selectedShipPrefab, so a ship left over from an earlier test could leak into its level.

I am putting one protected LoadMission(planet, mission, inputMode = 2) on the shared test base. Here Enter becomes StartGame plus LoadMission(3, mission). I keep the input mode as a parameter because the weapon tests need other modes. The base class uses the fully qualified loading-screen names, so this file no longer needs the PlanetWars.LoadingScreen using. The existing tests should still pass unchanged. That confirms the level, ship and calibration state match what they saw before.